The click handlers for the "One Time" and Exit buttons are named btn_OnceClick and btn_ExitClick. That breaks the usual control_Event naming that the WinForms designer produces. They should follow that convention so the form code reads consistently and the designer keeps working smoothly with them.

Right now the designer file wires btnOnce.Click to btn_OnceClick and btnExit.Click to btn_ExitClick, and the form's code file declares those two handlers under the same names. The behaviour is fine. The once handler sets lblStatus to "Synchronizing ..." and the exit handler calls Close(). Only the names are odd: they don't match the btnOnce_Click form that the designer generates when you double-click a control. That probably makes the handlers harder to find and invites a duplicate handler if someone double-clicks the button later.

I'll rename both methods to btnOnce_Click and btnExit_Click and update the two EventHandler subscriptions in InitializeComponent to match. Both files have to change together, or the build fails on a missing method. I'm renaming instead of adding new handlers alongside the old ones so each click keeps a single subscriber. I still need to search the project for any other reference to the old names. A quick check should confirm that both buttons still trigger sync and close.